Once a combo is active, adding another item of the same kind turns off the glow on the combo boxes, even though the combo is still on. The glow should stay lit for as long as the combo is active and go dark only when the combo is actually lost. Otherwise players get the wrong signal that their power has ended.

When an angel or devil is added, the boxes shift along, the new one goes into slot zero, and RefreshBoxes runs straight away. RefreshBoxes always sets comboGlow.hidden to true for angel and devil boxes, whatever the state. So when a matching fourth item arrives while isActive is true, neither the lost-combo branch nor the activation branch runs, and the refresh simply hides the glow. I'll make the glow follow the state: hidden = !isActive. That fixes the repaint at its source, rather than having each caller turn the glow back on after every refresh.

For this to work, the refresh has to happen after the lost-combo block, which probably clears isActive and fires LostCombo. Then a mismatched item dims the glow in the same refresh. I'm moving RefreshBoxes below that block in both the devil and the angel paths. The activation branch still runs after the refresh, so it presumably lights the glow itself, and I'll need to check that. The test should build a will combo, add a fourth matching item, and assert that every box's comboGlow stays visible.